The arena shop still treats each item's price currency as an enum value and casts it to `ResourceType`, but resource ids are moving to plain integer ids. Because of that, the shop no longer fits the code it calls into. The arena shop should keep working exactly as before. The buy dialog should show the right currency. The arena-coin cost should be sent only for items priced in arena coins. Each row should show how much of its currency the player has.

The arena shop casts `itemInfo.NeedResType` and `rowShopData[i].NeedResType` to `ResourceType` in three places. The first is when it passes the price currency to `ShowBuyItem`. The second is when it decides whether to send `cost` or 0 to `NET_ArenaBuyItem`. The third is when it fills `availableResource` through `GetResourceAvailable` while building a cell. Resource ids are now being handled as integer constants, for example `ResourceType.RES_GOLD` and `RES_ARENA_COIN` used as `const int` values. So these casts probably no longer compile, or at least no longer make sense.

I could keep a real enum and go on casting config values into it. I won't, because some ids have no named member. One id that reads as gold is defined only as the next free number after the arena coin. Passing the config's integer straight through keeps every id usable. I still need to confirm three things. `NeedResType` on the shop config should already be an int. `ShowBuyItem` and `ClientModel.GetResourceAvailable` should take an int id. `ResourceType.ArenaCoin`, which the cost check still compares against, should be an integer constant with the same value as `RES_ARENA_COIN`. If they differ, arena-coin purchases would quietly send a cost of 0.

Other screens that cast a config's resource type probably need the same treatment. I'll search for those casts across the project. A test should pin down the cost rule. A purchase of an item priced in arena coins must pass the computed cost to `NET_ArenaBuyItem`, and an item priced in gold or cash must pass 0. A second check should be that each cell's available amount equals `GetResourceAvailable` for that row's currency id.